The timeline cleanup discards interpolable entries it cannot check. If the owner-field reflection lookup fails, or an interpolable has no owning object (for example a global one), the entry is deleted. Only entries whose owner is confirmed dead should be removed; everything else should be left alone.

The loop walks the interpolables and adds to trash any entry whose value is null or whose owner no longer matches the live object in studio.dicObjectCtrl. Today the owner check folds three different cases into a single branch. One is TimelineReflection.InterpOci being null because reflection failed. Another is the field value being null, which probably means the interpolable has no owner at all. The third is the owner having a null objectInfo. All three go to trash. The first two are not evidence of a stale entry. A reflection failure would quietly wipe every interpolable. Ownerless entries are probably legitimate.

I'm splitting the checks. A missing field or a null owner now skips the entry with continue. A null objectInfo, or a dicKey lookup that misses or returns a different instance, still trashes it. A test should keep an ownerless interpolable through cleanup and still remove one whose OCI has been deleted. It should also keep every entry when InterpOci resolves to null.